The PE3 distribution is out of line with the other distributions in two ways. Its StatusPAR property is not tied to the IDistribution contract, so code working through the interface does not reach PE3's own parameter-validity flags. Its chi-square goodness-of-fit table also bins data with its own five interval rules. Every distribution should use the same five rules in the same row order, so results can be compared.

PE3's StatusPAR takes an EstimationMethod and returns whether that method's parameters are valid, but it carries no Implements clause. It therefore does not fulfil IDistribution.StatusPAR, and interface callers do not reach it. I'll add Implements IDistribution.StatusPAR and drop the type-level import of ALEA.DistributionMOD.IDistribution, keeping the module import of ALEA.DistributionMOD so that IDistribution stays reachable. I still need to confirm that the unqualified EstimationMethod references resolve without that import. If they don't, I'll qualify them. The same Implements fix is going into the other distribution modules, so I'll match their pattern rather than do something PE3-specific.

In the chi-square loop, the index i+1 picks _numInt from Sturges, RaizQuadradaN, RiceBandeiraN, FreedmanDiaconis and ImphoffHubert. The GAM, LP3, LN2 and EXP modules are moving to one sequence: Sturges, Scott, Freedman, Knuth, Shimazaki_Shinomoto. The old PE3-only names probably do not belong to that shared set. I'll keep the if/elseif shape and just remap rows 2 to 5, leaving Sturges at row 1. A test should check that row k of PE3's chi-square output uses the same binning rule as row k in the other distributions. It should also check that StatusPAR read through an IDistribution reference matches the value read on the class directly, for each estimation method.